The modular transforms in the Quasar compiler make wrong code in three places. A bus rewiring step disconnects a component's input wires even when the bus carries a dependency, which drops edges the rest of the pass still needs. Output-argument IDs are written to the wrong reservation entry. The reservation-combining pass computes distances against the wrong candidate. Each needs to behave correctly so that the generated schematics and reservation plans come out right.

Three separate bugs live in this transform. In the bus rewiring loop, I always call mtd.schematics.Unconnect on both bus.outputWires and component.inputWires, then reconnect nodeToBus[target] to each toConnect. When bus.Dependency is set, the component's input wires are still meaningful. Tearing them down loses the dependency edges, and the rebuilt connections don't restore them. So I only unconnect the component inputs when bus.Dependency is null. In the output-argument tagging, I write 1 + (MASK_OUTPUT | i) into end.outputs[i]. The entry that owns this input is plan.res_ids[input >> 8], and end is probably not always that entry, so I index it directly. In the combine loop, canCombine is already computed from A.CanCombine(reslist[zz]), yet dist uses A.GetDistance(B). That compares against the wrong reservation, and B is about to be erased anyway. I make it use reslist[zz] so both matrices agree.

Tests should cover several cases. A bus with a non-null Dependency should keep its component input wires after the pass. Output arguments should land in the correct reservation's outputs. Distances after a merge should match GetDistance against each remaining reservation.